In the enemy unit script, the collision handler for enemy shades and the method that spawns the loot/effect use opaque names like aa, bb and kk. Anyone tuning the trade damage or the fanji bonus has to reverse-engineer what each variable means. Please make these names describe their roles, so the damage exchange and the counting flag read clearly, with gameplay behaviour unchanged.

Right now OnTriggerEnter2D takes the enemy shade's hp into aa and caps it at our own hp. If fanji is set and aa is at least hp, it adds maxhp*3. It then passes aa to emyshade.getdamage with false and stores the return in bb. Finally it applies aa+bb to itself, with the money flag being the negation of emyshade.ismid(). The logic is fine; the only problem is that aa and bb hide what they hold. Renaming them to dmg and backdmg matches the comments already there, and I keep the ternary cap and the fanji condition exactly as they are, including the >= comparison. Rewriting the cap with Math.Min would be tidier, but I'll leave it alone so this stays a pure rename.

In makeajb, the optional parameter kk decides whether shiqi and the people count are updated. I'm renaming it to count and updating the comment to match. Callers that pass the argument by position are unaffected. A caller that uses the named-argument form kk: would break, so I need to search the project for that before making the change. No test should see any behavioural difference.